Across the WPF installer, names are misspelled or misleading, and the inconsistency makes the code hard to read and review. The property `ChoosenPath` is misspelled. Local variables use snake_case or cryptic abbreviations such as `gpr`, `keyS`, `prod` and `subSubkey`. The registry loops also give the levels under Software\CyneRex names that do not match what those levels hold. The wanted outcome is correct, consistent, self-describing names, with no change in behaviour.

In the confirm handler of this page, the code writes the chosen install path through `InstructionLoader.GetInstance().ChoosenPath`, and it uses the snake_case locals `product_name` and `product_status`. The registry walk under Software\CyneRex calls its first loop variable `companyKey`. That name is wrong, because the company key is Software\CyneRex itself. Each subkey under it is one level below, a locale-like grouping, followed by product keys and then version keys. Other files walk the same hierarchy with different and even shifted names (`gpr`/`productKey`/`versionKey`/`buildKey`, or `registry`/`subKey`/`subSubkey`). A reader cannot tell which depth is which.

I will use one vocabulary everywhere: companyKey for Software\CyneRex, then localeKey, productKey and versionKey. Here that means `localeKey` for the outer loop. I will also use camelCase locals (`productName`, `productStatus`) and the corrected property name `ChosenPath`. The property rename is the one that spreads beyond this file: the loader's declaration and every caller must change together, including the install page and the Installer.Tests assertion. Keeping an obsolete alias would only preserve the typo, so I won't. Nothing else should change. The same product name checks and the `Install` status condition must stay exactly as they are. Existing tests that assert `ChosenPath` after a Reinstall load should keep passing unchanged in meaning, and a clean build confirms that no caller was missed.